The event-buff behavior config has nowhere to say which buffs go to the owner and which go to the attacker when the event fires. Its level check always passes, so a designer's under-leveled data is never flagged. It should hold both buff lists and reject buffs that do not cover the required level.

Right now EventBuffBehaviorConfig only sets its Type to BehaviorType.EventBuff in the constructor. Its CheckLevel override returns true unconditionally. The other behavior configs are getting their real data fields at the same time, so this one needs its payload too. It needs two serialized arrays of BehaviorBuff: OwnerBuffs for the entity that carries the behavior, and AttackerBuffs for whoever triggered the event. MadeDamage and Death are taking the same shape with owner, target and killer lists.

For validation I'll delegate to each BehaviorBuff's own CheckLevel(reqLevel, ref message). I won't compose a message here, because the buff appends its own text. I'll return false on the first failure, checking owner buffs before attacker buffs, as the sibling configs do.

One edge case: a null array would throw. That is probably fine if the serializer always fills arrays, but it needs a look.

A test should pin down three things. Empty arrays pass. A single short buff in either list fails. The failing buff's message reaches the caller.